The generated TCH PROBE 4.2 line in the MESSEN 3D probing cycle runs the axis values together: the IX value is immediately followed by "IY", and the IY value by "IZ", with no separator. The output should separate each axis word with a space, as the other probe lines already do, so the NC program is readable and probably accepted by the control.

The method builds the 3D probing cycle as a list of strings. The 4.2 line concatenates "IX", then myDaten.IX formatted with setNfi(), then "IY" with the IY value, then "IZ" with the IZ value. Nothing goes between a number and the next letter, so the result looks like IX0.5IY0IZ1. The 4.3 line already puts a space before each word (" F", " MB", " BEZUGSSYSTEM: "), so the 4.2 line is the odd one out. A control parsing this block may misread it, and at the very least it differs from the other lines.

The smallest fix is a leading space on the "IY" and "IZ" literals. That matches how the 4.3 line is built, and I don't need to restructure the string building or touch the formatter. "IX" stays directly after "4.2 ", so that spacing is unchanged. Negative values come out as IX-1 IY-2, which is fine. A test should generate the cycle with known IX, IY and IZ values and check the exact 4.2 string, including the single spaces and the decimal format.